The same saved settings are spelled with different letter casing in different places. For example, the data graph overlay flag appears as "DG1Overlay" and "Dg1overlay", and the graph types appear as "graph1type" where other code uses "Graph1Type". Each setting should have one spelling everywhere it is read or saved, so a value saved in one place is always the value read back elsewhere.

Right now the data graph form reads the overlay flag through Getregistrysettinginteger under "DG1Overlay" in the settings loader and under "Dg1overlay" when it sets CHKDg1overlay. The graph types are read and saved as "graph1type" and "graph2type", both here and in MPCWizMain. Whether these collide or drift depends on how Getregistrysetting and Saveregistrysetting treat case, and I should still check that. Either way, mixed spellings make it hard to search for a key and easy for a new call site to miss. I'm standardizing on "dg1overlay" for the overlay and "Graph1Type"/"Graph2Type" for the graph types. That matches the spelling MPCWizMain is moving to in its load and save paths. I'm renaming the string literals in place rather than adding shared constants, because the rest of the code builds key names inline and this stays a small, consistent edit.

The main edge case is existing stored values. If the backing store turns out to be case-sensitive, values saved under the old spellings would no longer be found, and users would fall back to the defaults, "line" and 0. That needs a look before release. I also need to find every other place that reads or saves these keys, including wherever the overlay checkbox state is saved, and make sure none keeps an old spelling. A test should save each graph type as "bar", reload the form and confirm RBGraph1bar is checked and MPCWizMain.Graph1Type is "bar". It should also save the overlay as 1 and confirm CHKDg1overlay comes back checked.